Exporting invoice lines crashes when no summary row is selected, because the sheet header is built from the selected summary row's company name. Users should be able to export lines regardless of selection, getting a blank header when nothing is selected instead of a failure.

ExportLine builds the file name from AccountingCompanyDetails.AccountingCompanyId and the current date and time. It then builds the header by reading SummaryDetails.SelectedItem.CompanyName directly, and the existing comment even says the export expects a summary row to be selected. When SelectedItem is null, and probably also if SummaryDetails itself is null, that read throws a NullReferenceException. This happens inside an async void method, so the exception is not caught by any caller and can take the app down instead of just failing the export. I could block the export when nothing is selected, or show a message. But the company name is only cosmetic, so the simplest fix is to null-propagate through SummaryDetails and SelectedItem. Inside string interpolation a null turns into an empty string, so the header is just blank. I'll update the comment to say so.

The file name does not depend on the selection, so it needs no change. AccountingCompanyDetails is still dereferenced without a check; whether it can be null still needs a look. Export receives an empty header in the no-selection case, and I should probably confirm it handles an empty string cleanly. A test should export with no selected summary row and check that it does not throw and passes an empty header. It should also check that, with a selected row, the header equals that row's CompanyName.